The villager-assignment code in the mod uses names that hide what it does. The settings grid for harvest range stores its labels in an array called arryIndex. The helper that assigns a villager to a building has parameters named like Harmony-injected arguments, a boolean called flag, and locals called array and text. Anyone reading or changing the "villager is already working elsewhere" confirmation has to work out each name from context. I want descriptive names throughout this part of the code, with no change at all to what players see or how assignment behaves.

Today setPeople walks a copy of actorsWorkingDate[partId][placeId]. It looks for an entry whose value is the actor being assigned and whose key is not the current buildingIndex. When it finds one, it builds the confirmation text from getProgress, the building's entry in homeBuildingsDate, and the building's coloured name from basehomePlaceDate, sets flag, and breaks. If flag is set it shows the dialog. Otherwise it writes the new worker and calls CloseActorWindow on the HomeSystem before calling update. The logic is fine. The names are the problem: flag says nothing, array is really a building record, text is a building name, and arryIndex in the settings GUI holds the three range labels.

The parameters __instance and ___workingActorId follow Harmony's injection convention. setPeople looks like an ordinary private static helper, not a patch method, so that convention is misleading. It suggests Harmony fills these values in, when the caller probably passes them positionally. I'll rename them to homeSystem and workingActorId. Before I do, I need to confirm that every call site passes them by position and that nothing resolves these parameters by name through reflection or a Harmony attribute. If setPeople turned out to be a patch target, the rename would break injection. I'll also rename flag to worksElsewhere, array to building, text to buildingName, and arryIndex to rangeOptions.

I'm keeping this a pure rename. I'm not restructuring the loop, for example by replacing the flag with an early return. That would mix a behaviour-neutral cleanup with control-flow changes, and the break-then-check shape matches how the dialog path and the direct-assignment path are split. The format string, its placeholder order {1}, {2}, {0}, and the colour tag stay exactly as they are. The SelectionGrid still gets the same three labels with three columns.

A test, or a manual check in game, should confirm two things. First, assigning a villager who already works in another building still shows the same dialog text with the right building number, name and progress. Second, assigning an idle villager still closes the actor window and refreshes the building. The harvest-range selector should still show and save the same three choices.